The parameter-parsing block in the RecoHistoryDiet page's load logic wraps values that are already strings in extra conversions. Each split item gets a redundant ToString, and every dictionary lookup goes through Convert.ToString. This clutters the code and suggests the values might be something other than strings. Please tidy the block so it reads plainly, with the page's behaviour left exactly as it is.

The decrypted payload is split on '&' into items, and each item is split on '='. Each resulting pair is added to param. Each known key (SegmentID, Token, Categories, SessionId, UserId, GroupId, RecoTags) is then copied into its field, with a default when the key is missing, or a LogWriter entry when RecoTags is missing. The items come from string.Split, so calling ToString on them just returns the same string. The param values are stored straight from the split array, so param is probably a string-to-string dictionary, and I should confirm its declaration. If it is, Convert.ToString on a string value only hands back that same value, null included. Dropping both wrappers changes nothing at runtime and makes it clear the values are plain strings.

I'm not reshaping the block, for example into TryGetValue lookups or a helper for the default-or-value pattern, because the aim is only to strip noise without changing control flow. I leave the defaults and the RecoTags logging as they are. If param's value type turns out to be object rather than string, the direct assignments won't compile, so that declaration is the one thing to check. A quick check is a page load with a known encrypted payload, confirming each field gets the same value as before, and that missing keys still fall back to "-1", "", or the log entry.